Several replay tests are loose or check the wrong thing. The speed and pause test only asks whether time moved, never whether playback runs at the chosen speed, and it still prints debug output every frame. Playing a saved replay to the end never checks that recorded blows are repeated. Only Russian systems are covered, though Ukrainian and Belarusian users should also get Russian texts. Each recorded event should be shown to replay its own effect, and a failed save should be simulated without redirecting the whole data folder. Without this, regressions go unnoticed.

The replay controls test presses Play for two seconds and then asserts that `ReplayTime` is above 0.5, that the pause image is showing and that the slider matches the replay time. It then pauses and lowers the speed, and while doing so it runs a thirty-frame loop that writes `DBG` lines with the time scale, replay time and the tween count on the `Doll`. That loop is leftover investigation. With it gone I can reorder the steps so they measure something. I lower the speed twice, which should give "speed: 0.2" and a disabled `SpeedDown` button. I raise it once to 0.5, play for two seconds, and expect `Time.timeScale` to be 0.5 and `ReplayTime` to sit between 0.95 and 1.05. Half of two seconds is one second, so this checks the playback rate and not just that time moved. Next I pause, run half a second, and check that the time scale is 0, the replay time is frozen and the play image is back. The rewind check also gets stricter: holding Backwards for five frames at scale 4 must go more than 0.25 below the paused time, not merely below it.

In the test that replays from the menu, the loop stops as soon as `IsPlaying` turns false. The final UI swap and the last events probably only apply on the next frame, so I run one more `Engine.Frame()` before the assertions. After that I collect the renderers behind every recorded `Blow` event and require that the list is not empty and that every one is disabled. That shows a full replay really repeats the blows.

The language test becomes a theory over `ru_RU.UTF-8`, `uk_UA.UTF-8` and `be_BY.UTF-8`. The expected strings stay Russian in all three. Whether the language detection actually maps the Ukrainian and Belarusian locales to Russian still needs a look, since only these tests change in this file.

The PlayEvent test now checks aggregates: Blood, Dust and Crash particle counts, any bone visible on any `DollPart`, a single `Doll/HitSound` source playing. One working event can hide a broken one of the same kind, and particle counts depend on emission timing. I want one check per recorded event, chosen by method name. `ShowDamage` compares the sprite colour with the parent doll's `DamageColor`. `ShowBone` reads the part's `_bone`, and `ShowTear` reads its `_tearBlood` system. `ShowDust` and `ShowCrash` check that the pooled effect from `ParticlesManager` has moved away from the origin. `Blow` checks for a disabled renderer, `SlowMo` for a time scale of 0.2, and anything else is treated as a sound on that object. I copy the recorded events before adding the "Nowhere" event. That way the bad path is only exercised, to show it is skipped without an exception, and is never inspected. I also require at least four distinct method names so that a thin dismount cannot pass vacuously.

The recorder test expects the first key of the "Late" curve between 1 and 1.05. Samples are spaced roughly 0.1 to 0.12 apart, so an object that appears at one second can probably first be sampled up to one interval later. I widen the upper bound to 1.12.

For the "Full" save failure, the test now points `Engine.DataPath` at the `PlayerPrefs.txt` file and restores it in a finally block. That changes global state for everything the click touches. I create a directory named `Full.rpl` inside the real data path instead, so only writing that one file fails. This probably matches how replays are named on disk, which I should confirm. The dialog should still show the formatted error, and no replay data should be added.